The generated interop wrappers, such as InputStateBlock, no longer build against the current Il2CppInterop runtime. Every wrapper method passes the native exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument, but the runtime now declares that parameter as `out`. Some wrapper files also import interop namespaces they do not use. Every wrapper should compile cleanly against the current runtime and keep its existing behaviour: the native call runs as before, and any exception raised on the native side is still rethrown as a managed exception. Until this is fixed, nothing that depends on these bindings can be built.

In InputStateBlock, each wrapper method (ClearState, Dispose, Finalize) does the same three things. It declares `IntPtr exception = default(IntPtr)`, calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the receiver from Il2CppObjectBaseToPtrNotNull and a null argument array, and hands the exception slot over by `ref`. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary. Finalize first resolves the virtual method through il2cpp_object_get_virtual_method, so a derived native override runs. The build fails because the runtime's il2cpp_runtime_invoke now takes the exception as `out`, and C# will not accept a `ref` argument for an `out` parameter. The same pattern appears in the other wrapper classes, with locals called `num`, `exc` or `intPtr`.

The fix is to pass the slot as `out` at every call site. I could add a local helper or overload that still takes `ref` and forwards to the new signature, which would leave the call sites alone. But that puts a shim between every wrapper and the runtime, for no real benefit. Pinning an older runtime version is also possible, but it holds the bindings back instead of matching the API they are built against.

I will keep the `default(IntPtr)` initialisation even though `out` makes it redundant, so the change stays small and the methods keep their current shape. With `out`, the callee must assign the slot, so RaiseExceptionIfNecessary still reads a value the native call just wrote. The behaviour therefore stays the same: zero means success, and a non-zero value is rethrown. For getters that return a value, the check must still run before the result is unboxed or converted. I am not reordering anything, so that ordering holds.

Alongside this, I will drop `using Il2CppInterop.Runtime.Attributes` where nothing in the file uses it, and `Il2CppInterop.Runtime.Injection` in the command wrapper. Before I remove either, I will check that no attribute or injection type in those files depends on it. More wrapper files probably use the same `ref` pattern, so I will search the whole project for remaining `ref` call sites of il2cpp_runtime_invoke rather than rely on the compiler to report them one at a time. A test should confirm three things: the bindings compile; a wrapper call whose native method throws still surfaces a managed exception; and a successful call such as ClearState or a Boolean getter returns normally with the expected value.